The recorder's capture cap of 250,000 joint-samples and rule-samples is a hard-coded literal. That lets it drift from the quality adapter's own joint-sample limit. The recorder should stop capturing at the same shared limit the adapter enforces, so the captured data always stays within what the adapter accepts.

Right now the recorder stops with "capture_limit_reached" in three cases. The first is when the sample count reaches MaximumFrames. The second is when (count + 1) × frame.Bones.Count would exceed 250,000. The third is when (count + 1) × _ruleCount would exceed 250,000. The literal 250_000 appears twice here, and the adapter probably has its own notion of that ceiling. If one side changes, the recorder could collect more samples than the adapter handles, or stop earlier than it needs to. I'll reference RigPoseQualityAdapter.MaximumJointSamples in both products. That constant probably already exists on the adapter, since nothing else changes with this file, but I should confirm it is accessible and equals 250,000.

I'm keeping the long casts and the strict greater-than comparison, so the 512-joint example in the comment still holds: 488 samples are kept, because 489 × 512 = 250,368. A test should pin down that boundary for bones, and also the rule-count bound, both against the adapter constant.